After an overflow, the operator swaps in a new container and continues, but the scale is not re-zeroed. The new container's weight and any leftover offset end up in the recorded weights of the ingredients poured next. Each ingredient's recorded weight should count only what was poured.

In the state machine, leaving statePlaceNewContainer on EventID.Continue moves straight to stateMixIngredient with no actions. Whatever the scale shows at that moment, including the tare of the new container, becomes the baseline for the next pour. After an overflow, where the old container is taken off and a fresh one is put on, the next ActualGramWeight is therefore probably off by the net container change. The simplest fix is to add the existing actionZeroScale to that Continue transition. The initial place-container step already uses zeroing to get a clean baseline, so this reuses the same action. Correcting the offset afterwards, during weight calculation, would be more fragile. The Abort transition from the same state leads to an abort prompt, and I leave it alone.

The new test drives the whole sequence. It places and zeroes a container, then reaches OVERFLOW and chooses a new container. It removes 150 g and adds 120 g, then continues. It then pours 1000 and 100 for the RED and BLUE ingredients of a formula that asks for 1000 and 100. The test asserts that the recorded actual weights are exactly 1000 and 100, with no carry-over from the swap.